Only some entries in the recent-files history menu work. Clicking the later ones, items 4 through 9, does nothing, so files further down the list cannot be reopened. The file name taken from an entry can also keep stray spaces at its ends. Every listed entry should reopen its file cleanly.

Items mnuFileHistory_4 through mnuFileHistory_9 probably have no Click handler wired at all, so selecting them does nothing. The shared mnuFileHistory_Click_Handler already does the real work: it gets the item's text, puts the file name in sEZQFile(0), then calls AddFileToHistory and ShowHistoryList. I don't want six copies of the same code. I'll add one Sub whose Handles clause lists all six items. It casts sender to ToolStripMenuItem and passes its Text to the shared handler, inside the same empty Try/Catch the existing handler uses.

The name is extracted with Substring starting at Length minus (Trim.Length minus 4). That drops a four-character prefix, but the start is worked out from the trimmed length while the cut is made on the raw string. So whitespace at the ends of the text can stay in the result. Trimming what Substring returns gives a clean path without changing the offset logic. If the text has fewer than four non-space characters, Substring still throws and the caller's Catch still swallows it.

A test should click an entry from items 4 to 9 and check that sEZQFile(0) holds the right path, with no spaces at either end.